When a leaf indicator is saved, its ancestors should all be marked as leaf level ('01' in the TableName+"02" column). Today only the last ancestor gets that flag. The higher ancestors keep a stale value, so the tree's leaf markers come out inconsistent.

In the uend == 0 branch, the loop walks the ancestor prefixes of parentBM. It takes substrings of length i*2+4 for i from 0 while i is less than parentBM.Length/2 - 1, and builds an update per prefix. Each pass assigns to tStrSql instead of appending to it. When the loop ends, only the final statement is left, and a single ExecuteNonQuery runs that one update. The comment already in the code says as much. The fix is to accumulate the statements with += so that the one batched call updates every prefix. I keep the single call rather than executing inside the loop. tStrSql is reset to "" just before the branch, so appending starts clean. The statements are separated only by "\n", so the batch probably relies on the database accepting newline-separated statements.

The department variant in another file has the same overwrite and gets the same change. A test should give a parentBM several levels deep and check that every prefix row ends up with '01', not just the deepest one.